In the tester tests, a private shared helper, G_Visible, does nothing but return Graph.Visible, and the matrix test reads graph visibility through it. This indirection hides what is being asserted. The test should check the graph's visibility directly, and the pointless wrapper should be gone.

The matrix test runs Exec with "R,2,5,1000" and "matrix". It then asserts that the F_TTestMatrix form is visible and that the graph is not, and the graph check goes through G_Visible. That helper is a private shared function in the test class whose whole body is `Return Graph.Visible`. It adds no logic, no thread marshalling and no naming benefit, so a reader has to scroll down to learn that it is a plain property read. I will inline it as Assert.False(Graph.Visible) and delete the function. I am not keeping it and reusing it elsewhere, because a one-line pass-through is not worth a name.

Before deleting it, I need to search the class for other callers. The Graph in use here is probably the same one other tests use, so those tests may call G_Visible too. The assertion itself keeps the same meaning: after the matrix command, the graph must not be visible. The existing assertions on the matrix cells and tooltip values stay as they are.